The test files tag their sections with tracker bookkeeping such as "Issue 11, jobs 1–5" and "job 3: the pause menu". These numbers say nothing to someone reading the tests, and they go stale once the issues close or get renumbered. Each summary and section comment should name only the behaviour it covers: the intro, the first start, the pause menu, new game, exit and so on. The tests themselves must not change.

In MenuTests the class summary says "Issue 11, jobs 1–5", and each section divider starts with a job number: "job 1: the intro", "job 2: the first start", "job 3: the pause menu", "job 4: new game", "job 5: exit". Other files in the suite use the same scheme. The two header comments of the play tests cite "Issue 8, jobs 1-6" and "jobs 7-12". SettingsSavesTests cites "Issue 11, jobs 6–9", has job-numbered dividers, and says the achievements are "job 8". These numbers point to planning material outside the code. They make the comments harder to read and tie them to a tracker that may not stay the same. I'll drop the issue and job prefixes and keep the descriptive part of each comment, so "// ---- job 3: the pause menu ----" becomes "// ---- the pause menu ----".

I'm rewriting the comments rather than deleting them, because the dividers are still useful for finding your way through a long test class. One case needs extra care. In SettingsSavesTests the summary refers to achievements as "job 8" and sends the reader to PlayObjectsTests. That cross-reference should stay, minus the number. I touch no test names, keys, helpers or assertions, so behaviour cannot change. The only check is that everything still compiles and the suite runs the same.